The error dialogs in the lens view call ToString() on exception messages that are already strings. This redundant noise is repeated across the project and makes the error-reporting code harder to read. The dialogs should show exactly the same text without the needless conversion.

Two catch blocks in this file pass an exception's message through ToString() before showing it. The first is the paint handler's "In LensView" dialog, which also clears inuse so a failed paint does not block later paints. The second is the "Shape conversion error!" dialog, which reports the indices i and j that were reached. Exception.Message is already a string, so the call does nothing except add clutter and suggest, wrongly, that a conversion is happening.

I am dropping the call and passing ex.Message and exc.Message directly. The dialogs keep their titles, the concatenated x/y text and the inuse handling. The calls to ToString() on the integer indices could be replaced by implicit concatenation, which gives the same output, but I leave them alone. The same cleanup is being applied to the other MessageBox calls in the project. No behaviour test is needed beyond checking that the dialog text is unchanged.